Our match and menu tests look up localized strings in several different ways. Some call a short helper, the settings tests define their own private copy of it, and the shop tests resolve the localization data inline. They also read the message box text in inconsistent ways. This makes tests harder to read and easy to get subtly wrong when copied between files. I want one shared way for every test to get a localized string and to read the open message box, used the same way across the match tests, with the same assertions as before.

In this match test file the assertions compare HUD text against localized strings through a helper called `L`. That covers the AFK disconnect message, the "TDM_frags_to_win" and "FragsCounter" format strings, "HurryUp" and "SuddenDeath". The AFK test also compares the current message box text through a `Box` member. Elsewhere the settings tests declare their own private static `L` that resolves `LocalizationData` and calls `Get`, and a shop test inlines `Resolve<LocalizationData>().Get(...)` directly. The same lookup exists in at least three forms, and a bare `L` is cryptic and clashes with local copies.

I will have every test call a single shared `Loc(key)` helper, probably placed on the common test base, and drop the settings file's private `L`. The alternative the code already offers is to keep `L` and delete the duplicates. But `L` is too terse to search for, and removing the settings copy means touching those call sites anyway. For the dialog text I am switching these match tests to a `MessageBox()` call instead of the `Box` member. The settings promo-code and restart tests still use `Box`, so `Box` has to keep working, at least for now. I still need to check whether the two can return different text in some state, such as when no dialog is open, and whether they should merge later.

Only identifiers change here, not behaviour. The format arguments (10, 3, 2), the 30-second `Run` timeouts, the countdown digit "4" and the material check all stay as they are. `Loc(": ")` and `Loc(" ")` in the respawn and warming-timer tests must keep whatever the old helper returned for keys with no translation. The shared helper must resolve exactly as `LocalizationData.Get` did, or those concatenations will break.

Besides this file, the other match test files, the shop offer test and the settings tests need the same rename. Any remaining uses of `L` elsewhere still need a sweep. The existing tests are the check: they should pass unchanged. They pin that the frag counter, countdown, sudden-death line and AFK disconnect box show the expected localized strings.